The square size that button subclasses pass to TextureMgr.DrawInfo is held in a field called `pw`, and nothing about that name says what it means. Readers can't tell it is an image scale factor. Every Draw override should refer to it under a self-explanatory name so the drawing code is easier to follow and maintain.

UI_TourRoundRankingBase.Draw gets its image with GetImgName and draws it at mRect.x, mRect.y, LEFT_TOP aligned, passing new Vector2(pw, pw) as the size argument. The same pattern repeats across many Gui2ImgBtn and Gui2ImgTextBtn subclasses. UI_GuildWarMatchStateButton even assigns 0.75f to it to shrink its image. That makes clear the value is a per-button image scale and not a width, yet `pw` reads like "pixel width". I'm renaming the field to mImgScale, which matches the m-prefixed members such as mRect and mAlpha, rather than adding a wrapper property alongside the old name, which would leave two names for one value.

The rename has to happen everywhere at once: the declaration (probably in the base button class), every Draw override, the GuildWar assignment, and the LockerFunctions comment that mentions pw. Nothing should behave differently. A good check is that the project compiles with no remaining references to the old field, and that buttons render at the same sizes as before.